The shared game state has no place for the song game's values: which song the Fight scene plays, autoplay, the music start offset, the canvas scaling, effects, and whether a guide has already been shown. These should sit with the path puzzle progress in the one shared manager, so every scene reads the same values.

Today GlobalManager is a partial class that holds the path puzzle's level, index and level names and the state of play. DataManager is partial too. I want each to be one complete class, so I am dropping the partial modifier. C# requires every declaration of a split class to say partial, so any other partial part of GlobalManager or DataManager has to be folded in or deleted. The song game's code probably expects these fields here, so callers still need a look.

Into GlobalManager I am adding the chosen SongConfig in sc_temp, isAutoPlay, and ConstFrameCnt at 60 frames. I am also adding MusicDelayOffset, a reference canvasValue of 720 by 1280, two scale rates starting at Vector2.one, and useEffect. isGuided does not store its own flag. It asks DataManager.GuideState, which reads a PlayerPrefs key that defaults to 0, and it counts the guide as done only when the value is above 0. A guide that was never saved therefore reads as not guided. A test should check that isGuided is false for an unknown id and true after SyncGuide saves a positive state. It should also check the defaults: 60 frames, the 720 by 1280 canvas and unit scale rates.